The local holding the child-protection age limit in the FSK combo fill is called maxKsActualisierung, which says nothing about what it holds. It should carry a name that reads as the maximum allowed age. This makes the rating filter easier to follow. Behaviour must stay exactly as it is.

The loop over TableFsk starts the limit at -1. When bKs is set, it overwrites the limit on every row with Kindersicherung.GetMaxAlter(_db). It then adds a rating's szText to cmbFSK only if TableFsk.iAlter is at or below that limit, or if bKs is false. The name maxKsActualisierung suggests an update flag or counter rather than an age ceiling, so a reader has to work out what it means from the comparison. Other files in this cleanup get the same kind of renaming, such as iUi becoming iMovieId and thread becoming worker. I am renaming it to iMaxAlter, following the i-prefix convention already used by TableFsk.iAlter.

This is a pure rename. The -1 start value stays, the per-row GetMaxAlter call stays, and the condition keeps the same operators. I am not hoisting the GetMaxAlter call out of the loop, even though the loop suggests it, because that would change behaviour and needs its own look. A regression check should pin down the existing result: with bKs set and a limit of 12, the combo lists 0, 6 and 12 but not 16 or 18, and without bKs it lists every rating. The comment above the variable still reads correctly after the rename.